On the VDA controller page, choosing the WebSocket VDA address type always leaves Next disabled, so users cannot go ahead even with a valid enrollment token. Next should be enabled only when the token is well formed. Also, in a RemotePC install, the web socket token component stays in place after the user goes back and switches to a different address type. It should be removed the same way it is for the other product groups.

The method that sets NextButtonEnabled hard-codes false for ControllerAddressType.WebSocketVda, so nothing the user types into Token can enable Next. I will set it from CoreUtilities.ValidateVdaWebToken(Token, out _) and discard the parsed output, since the page only needs a yes or no here. I still need to check that this refresh runs when Token changes as well as when the address type changes. If it doesn't, the button will lag behind what the user types.

Once Next works, a second problem shows. The cleanup loop only removes the WebSocketTokenComponent from XdsComponentGroup and RdsComponentGroup. A RemotePC run that goes Next, Back, then ConfigureLater keeps the token in RemotePCComponentGroup. So I will add that group to the type check rather than restructure the loop. A test should cover the RemotePC back-and-switch path and assert that the token is gone. It should also confirm that a well-formed token that expires in an hour lets Next proceed.